The tournament tests run the whole four-bowler entry through the menus twice. One test checks that the menu path reaches the Game scene with the right bowlers, initials, price and audit counts. Another test enters the same four bowlers and then plays the bracket to the end. Driving the menus is slow, and both tests do it. I want those entry checks made inside the full bracket test, right after the bowlers are entered, so the suite drives that path once. No assertion about entry state or audits may be lost.

Right now one test records Audits.fourPlayerTournaments and Audits.totalPlays and calls EnterFourBowlers. It then checks four things: the active scene is "Game", Settings.Instance.IsTournament is set, NumTournamentPlayers is 4, and each bowler slot holds the expected character with initials "BAA" through "EAA". It also checks that VeltaVoIO.CashAvailable(0) is zero and that the audits moved by one tournament and four plays. The bracket test also calls EnterFourBowlers, after setting Adjustables.adultGameOn and alwaysReplay to 0. It then plays the games, expects winners such as "CAA", and looks at the bracket text. The same entry setup runs twice for assertions that could share one run.

I plan to move the audit snapshot and all the entry assertions into the bracket test. The snapshot goes just before EnterFourBowlers and the assertions go just after it, before any game is bowled. Then I delete the separate test. The ordering matters. The audit counters and the cash check must be read before BowlGame runs, because later games could change what they report. The initials check also confirms what the later winner checks rely on. For example, the final expects "CAA" to be Lois, which only holds if entry assigned "CAA" to the second slot. Putting the checks up front makes a failure point at the entry step instead of showing up later as a wrong winner.

One difference to keep in mind: the deleted test never set the two Adjustables flags, and now the checks run with both set to 0. The expected audit increments and the zero cash should probably not depend on adult mode or replay settings, but I should confirm that. I could have kept the tests separate with a shared helper, but that still drives the menu twice, which is the cost I am trying to avoid. A failure at entry will now stop the bracket test early, and that is acceptable here.